The block cache mixes up devices. Entries are matched only by table and block number, so when two controllers at different addresses expose the same table/block, a read for the second device can be answered with the first device's cached data, and a write can land in the wrong device's entry. A read that comes back with an alarm-present status is also not cached on a miss or forced read, though the refresh path accepts it. And a commit reports only the last write's status, so an earlier failure is hidden. Each device's data should stay separate, and failures should be reported.

Right now every lookup in the cache is a linear Find over lstCache that compares TableNo and BlockNo and ignores Address. The class comment even says there is one entry per table/block pair. This holds only while there is a single device. With more than one controller, the first device to read table 5 block 1 fills the entry. A later read of the same table and block at another address then finds that entry and is served from cache without touching the link. WriteCacheEntry has the same fault: it edits whatever entry matches table and block, whatever its address, so a commit could send one device's edits to another device.

The fix I want is to make Address part of the key in both Find calls and to update the comment to "one entry per address/table/block". I'm keeping the List and Find rather than switching to a dictionary keyed by a tuple. The list is small, and other code depends on list order, since CommitCache writes in list order. The forced-read path removes the old entry before adding the new one. Because the entry it removes is the one that Find returned, once the key includes the address it removes the right device's entry and still keeps one entry per key.

The miss/forced branch caches data only on SUCCESS. The expiry-refresh branch also accepts ERR_ALARM_PRESENT, and its comment points out the mismatch. An alarm-present reply still carries valid block data, so treating it as a failed read on a miss means the block is never cached while an alarm is active. I'll accept both statuses in both branches and reword the comment to say they now agree.

CommitCache assigns every WriteData result to retStatus, so the method returns the last write attempted. If the second of three writes fails with something other than write-access or comm failure, the loop carries on and the caller may see SUCCESS. I'll keep each write's result in a local and use that local for the dirty-flag decision and the break check. retStatus takes the new status only while it still holds SUCCESS or ERR_ALARM_PRESENT. So the first real failure stays put, and otherwise the last status wins, which keeps the old result when everything succeeds. This relies on retStatus starting at SUCCESS before the loop, and I need to confirm that. If it starts at anything other than SUCCESS or ERR_ALARM_PRESENT, it would never be updated. With no dirty entries, the method returns that starting value as before. A write that returns alarm-present still clears the dirty flag. The break on ERR_WRITE_ACCESS or ERR_COMM_FAILURE still leaves later entries dirty. Failed entries also stay dirty for the next commit, as before. I'll update the summary comment to describe the new return rule.

There is a related point outside this class. Testing across addresses over the internet link needs the connection manager to create a TCP connection for the INTERNET type when none exists, rather than returning null. That change goes alongside this one.

For tests, I'll extend the cache-freshness test. A fresh block should still be served from cache until a forced read. Then a second attribute on the same table 5 block 1, at a different device address (0x28), should cause a real device read, with the last recorded read being (0x28, 5, 1). A separate test should check that a commit with one failing write among successes returns that failure. One more should check that a miss returning alarm-present is cached.